When the search box in the sort-and-search panel is cleared after a search, the item list breaks. Its backing data is wiped, yet the visible rows and menu bar are left as they were. A later scroll that binds a further row then fails. An emptied search box should leave the current list intact and scrollable.

In `SortAndSearchView.Search`, the first thing done is clearing `idList`, `nameList` and `isLeaf`. After that comes the check for a null or empty `_key`, which returns right away. So an emptied search box wipes the lists but never refreshes the list view or the menu bar. The infinity list still shows rows whose data is gone. As soon as a scroll needs to bind a row it has not bound yet, it reads from empty lists. That is probably an out-of-range failure. I'll move the three `Clear` calls to after the empty-key return and the `MenuPanel` child handling. An empty key then leaves everything untouched. I could instead clear the lists and rebuild the full list on an empty key. But the existing code already returns early on an empty key, and keeping the lists is the smaller and consistent fix.

The test goes in `ExaminationJobTests`. It closes the report panel and sets the tree's `InfinityList.VisibleCount` to 2, so not every row is bound. It then types "常规", clears the box, and scrolls. It pins that the three matching rows are still there, including the one bound only by the scroll, with 111 still checked.